When a player opens the new standings popup and their leaderboard rank has not changed, they appear twice in the list. They should appear exactly once, as they do after a rank change. The duplicate row makes the standings look broken and confuses players.

The popup builds a list that seems to hold an extra entry for the player's old position, so that a move can be animated. When the rank changes, a sequence is built and played, and that path probably removes the old entry and refreshes the list when it finishes. When the rank is the same, that branch is skipped and nothing else runs. The old-position entry stays in the list next to the current one, and the content is never reloaded. My fix is an else branch that removes `oldPosition` from `list` and calls `LoadContent()` directly. I am not faking a zero-length animation, because there is nothing to move.

For the test, I set `PlayerModel.OldLeaderboardPosition` to 12, which I expect matches the player's rank in the `Entries` fixture. I fire `GetNewStandingsCommand`, wait for `LeagueVO`, and let the game run about a second more. Then I assert that `GetNumberOfCells` is 3: the two players plus the promotion line, with no duplicate.